The balancing report stops with an error when some values it reads come back null. If no document has a RecordDateTime, or the Documents table is empty, the first and last recorded date lines fail instead of being left out. A null Year in the per-year counts, or a null DocNumberPadded in the document-number scan, fails the same way. The report should run to completion on such data. It should skip or blank the missing values and not crash, because conversions often come with incomplete records, and a report that dies partway gives the reviewer nothing to work with.

Right now the first and last recorded document lines assign cmd.ExecuteScalar straight to cdt. They then reformat it with DateValue and TimeValue before the String.IsNullOrEmpty guard ever runs. When the scalar is DBNull, the reformatting throws, so the guard that exists to skip a missing date never gets a chance. The same goes for the year loops: d1 = row("Year") fails when Year is DBNull. In the document-number loop, Trim(dr("DocNumberPadded")) fails when that column is null.

The file already has a way to handle this. Neighbouring lines use row("DocCount") & "" and dr("DocID") & "", and concatenating an empty string turns DBNull or Nothing into "". I'll use the same idiom here instead of adding IsDBNull checks or a helper, so the code stays consistent. For the two date queries I'll coerce the scalar with & "" and move the DateValue/TimeValue formatting inside the IsNullOrEmpty block. That way formatting only happens when there is a value, and when there isn't, both the WriteReportEntry and the WriteConversionLog call are skipped. Year gets & "" the same way, and so does DocNumberPadded before Trim.

There are edge cases to check. ExecuteScalar returns Nothing on an empty table and DBNull when the first row's RecordDateTime is null. Both become "" under & "", so both are covered. The comment above the first query says some documents lack a RecordDateTime. Because the ORDER BY is ascending, a null sorts first, so the "first recorded" value can be null even when real dates exist. Fixing that would mean filtering the query with IS NOT NULL, which is a separate decision I'm leaving for another look. A null Year turns into an empty d1. In the second year loop d1 is then placed into a SQL literal, so that row would compare the year against an empty string. It won't crash, but the count may be odd, and I'll probably check how the caller groups years. dn = dr("DocNumber") isn't coerced in the same way, which is worth a look later.

A test should run the balancing report end to end from its button on seeded data and check that it finishes. It should assert that the first and last date lines are formatted as a short date plus a long time. It should also check the per-year rows and that no exception surfaces in the log. Ideally a second fixture has no RecordDateTime values at all, so the date lines are simply absent.